The sprite batcher is hard to read and easy to break. It uses a bare 4 for the number of vertices per sprite quad in its array copies, buffer sizing and index offsets. Its locals have names like num, num2 and f2UParentTransformBatchingContainer2 that say nothing about what they hold. The same count of four is also written out separately in other sprite code. I'd like the batcher to read plainly, with meaningful names and one shared definition of "vertices per rectangle". Batching output must stay exactly as it is now.

The batcher works with groups of four. When the sprite list is unchanged, the vertex, colour and UV setters each copy exactly 4 entries from the caller's array into the shared `_vertices`, `_colors` and `_uvs` at the sprite's index. `UpdateIndexes` sizes those three arrays to `_zOrderedBatchedSprites.Count * 4`. It sizes `indices` from `F2UTextureAtlasSprite.VERTEX_INDEXES.Length` per sprite. Then it walks the sprites, adding a running offset to each triangle index, assigning that offset as `BatchingIndex`, and stepping it by 4. `UpdateZs` collects a minimum and maximum z over the sorted sprites and puts the batcher at their midpoint. Almost every local there is a numbered `num`, which makes the min, max and midpoint hard to follow.

The real hazard is that the 4 and the triangle layout are defined in different places. `VERTEX_INDEXES` already lives on `F2UTextureAtlasSprite`, and the vertices come from that class's `GetSpriteVertices`. The batcher just assumes the quad has four corners. `F2USprite` makes the same assumption when it allocates `_meshColors`. I want one constant, `F2UTextureAtlasSprite.VERTICES_PER_RECTANGLE`, next to `VERTEX_INDEXES`, so the vertex count and the index pattern are defined together. The batcher and `F2USprite` will both refer to it. A private const inside the batcher would tidy this file but leave `F2USprite` with its own literal, so the constant belongs on the atlas sprite class.

I considered copying `vertices.Length` entries in the setters instead of a fixed count. That would change behaviour: a caller passing a longer array would overwrite the next sprite's slots. So the copy length stays fixed, now expressed through the constant. The renames are purely local. `num` becomes `vertexCount`, the running offset becomes `vertexIndex`, and in `UpdateZs` the values become `minZ`, `maxZ`, `spriteZ` and `middleZ`. In `AddSprite` the freshly built container becomes `newContainer`. `Mathf.Lerp(maxZ, minZ, 0.5f)` keeps its argument order, and at t = 0.5 the order makes no difference anyway. The ordering comment in `UpdateIndexes` still holds: triangles are assigned after `UpdateMeshChanges`, so every index points inside the new vertex buffer.

Edge cases need to come out the same as today. With zero batched sprites, `vertexCount` is 0, the arrays are empty and the loop doesn't run. That holds whatever the constant's value is. `VERTEX_INDEXES` must also reference only corners 0 through 3, otherwise indices would spill into the neighbouring sprite's quad. I'll check that the constant's value matches both `GetSpriteVertices` and the entries in `VERTEX_INDEXES`. While there, I'll confirm nothing else in the batcher, such as the `BatchingIndex` setter path, still carries its own 4.

Alongside this, the sprite batching manager gets the same naming cleanup (`newBatcher`, `batcherObject`), and `F2USprite` switches `_meshColors` to the shared constant. Other small readability fixes in the text and button code are unrelated in behaviour. Anything else that assumes four vertices per quad, outside the files I'm touching, probably deserves a search for bare 4s tied to sprite buffers.

A test should pin the numbers the comments already promise. Three batched sprites should yield 12 vertices, colours and UVs. `indices` should have length three times `VERTEX_INDEXES.Length`, with each sprite's block offset by 0, 4 and 8. `BatchingIndex` should come out as 0, 4 and 8 in z order. Updating one sprite's vertices should touch only its four slots. For z, sprites spanning -2 to 4 should leave the batcher's transform at z 1, with x and y unchanged.